Several parts of the HID layer break in everyday use. Searching with definitions that overlap, such as a specific vendor/product pair plus a wildcard, fails instead of returning each unit once; the continuous search has the same problem. Opening a unit by serial number does not work on Linux or macOS, and strings read back from hidapi come out garbled there. Feature reports cannot be sent as raw bytes or requested by report number. The split message writer also alters the final CRC byte when it is above 96. All of these should behave correctly and be covered by tests.

Today the dispatcher builds its map of devices with Dictionary.Add keyed on the device path. When a search covers more than one definition and a unit matches several of them, the same path is added twice and the search throws. The continuous search loop does the same thing for its set of responsive devices. I will switch both to indexer assignment so a repeated path just overwrites. In the continuous loop, devices that disappear are removed from HidDeviceMap without being disposed, and the map is cleared the same way. Since those objects probably hold native handles, I will dispose each one before it is removed or cleared.

The native declarations pass the serial number to hid_open as a managed string on every platform. hidapi takes a wchar_t pointer, which is UTF-16 on Windows but four bytes per character on Linux and macOS, so a default-marshalled string cannot be a valid serial there. The Windows imports must also change to marshal the string as Unicode, since P/Invoke marshals a string as ANSI by default. For Linux and macOS I will encode the serial as null-terminated UTF-32 bytes. Reading strings back currently goes through Marshal.PtrToStringAuto, which makes the same mistake, so I need a matching decoder: PtrToStringUni on Windows or for a null pointer, and otherwise a scan for a zero 32-bit unit followed by a UTF-32 decode. The byte[] signatures of the Linux and macOS hid_open imports have to change to match.

Feature reports have two problems. HidSendFeatureReport takes a string, which is the wrong type for binary report data, so it should take a byte[]. HidGetFeatureReport never sets the report number, and hidapi reads that number from the first byte of the buffer. I will add an optional reportId parameter that defaults to 0, so current callers keep working, and write it into byte 0 of the buffer.

The StcMtc split writer subtracts 0x20 from the last byte whenever it is above 96, which looks like a lowercase-to-uppercase fold. That byte is the CRC, so any CRC value above 96 goes out wrong. The fix is to drop the adjustment and send the byte as it is. I should still check whether any device firmware depends on the folded value. Nothing in the writer suggests it does.

The tests need to pin each of these. SearchDevices with the shaker definition plus a wildcard (0, 0) should return exactly three devices and not throw. The continuous search should run with two definitions that both match both shakers and still reach exactly two collection-change notifications. A new test opens a unit by serial "00067890" using HidApiDeclarations directly. It sends a four-byte feature report numbered 5, reads report 5 back and expects the same first four bytes, and expects -1 when asking for report 6. The split-writer test should send a message whose final byte is 'x' and check that the second packet ends with 'x' unchanged.

I will also tighten the unplug test so it checks the exact message "Could not write data: Device unplugged", not only the exception type. That keeps the error text stable for anyone who shows it to users. The new test needs a using directive for the Native namespace.